The order-taking screen has no way for staff to record a guest's allergies against the order. Waiters need to open an allergy panel from the order screen, tick the allergens the guest has, add a free-text note, and then save, cancel or clear it. Dishes that contain a flagged allergen should be marked with a warning, and the waiter should be told when the allergy info could not be saved. All of this text must come from the localized string table so it can be translated like every other POS message, not hard-coded.

The WorkStrings class is the typed front for the localization table. Each message shows up in three places. The first is a static property or method that calls either Table.Get or Table.Format; Format is used when the message has placeholders, as PosTakingAlcoholRemoteRefused does with its name argument. The second is an entry in a list of key names. The third is a const string inside a nested class of keys. The PosTaking family already covers refusals such as PosTakingBillMergedRefused and PosTakingMarkingSaleRefused, but none of its keys deal with guest allergies. The new allergy UI therefore has nothing to bind its labels to.

I want one key for each visible piece of the feature:
- the button that opens the panel, and the dialog title
- an edit action for when allergy info already exists
- the warning label for a dish that contains an allergen
- a hint line, the allergens section header, the note label and the note placeholder
- clear, save and cancel buttons
- an error for when saving fails

All twelve are plain labels. None need runtime values, so each property uses Table.Get. I am not adding Format overloads with arguments I would only be guessing at. If the "contains" warning later needs the allergen names inserted into the text, it can become a Format call, but for now the view can place the names next to it.

I am keeping the PosTakingGuestAllergy prefix so the keys group with the other order-taking strings. I am also inserting them in the same relative spot in all three places, right after PosTakingAlcoholRemoteRefused and before BillBillAction. That keeps the three sections lined up, and the section order is the easiest way to check that the structures agree. The other choice is to have the UI call Table.Get("...") with literal strings. The pattern in this file exists to stop exactly that, because typos in raw keys fail silently at runtime.

The main risk is drift between the three structures. A property without a matching entry in the key list probably escapes whatever validation walks that list, such as checks for missing translations. A const with no table entry is a dangling name. I will add every key to all three places, spelled the same way. NotePlaceholder is the longest name, so I will check that one twice.

This file only defines the keys. The translation resources still need a value for every key in every supported language. Otherwise Table.Get probably returns a fallback or the raw key, and I need to check what it actually does. The order-taking view and its view model also need to use these properties, and I should review them to confirm they do.

For tests, I would pin down the following:
- Every name in the key list resolves to a non-empty value in each shipped locale, so the twelve new keys are covered.
- The property, list and const sets stay identical, which is probably easiest to check by reflecting over the nested const class and comparing it with the list.
- Each new property returns what Table.Get returns for its key.